When logging a predefined message, callers sometimes need it recorded at a different level than the one bundled with it. Today the view-model base classes pass the message together with a level from Constants.LogLevel, which does not fit how LogManager takes levels. Callers should be able to pass a predefined message plus a LogEnum level and have it logged at that level.

Predefined messages such as LogMessage.MSG175 are Tuple<LogEnum, string>, where the tuple carries its own level, and there is a Log overload that takes such a tuple plus an offset and caller info. The view-model bases call Log(MSG175, Constants.LogLevel.INFO), and no overload accepts a message tuple together with a LogEnum. I add one that takes the tuple and a LogEnum. It rebuilds the tuple as Tuple.Create(logEnum, MSG000.Item2) and forwards to the existing tuple overload, so the explicit level replaces the tuple's own level. It passes the caller member, file and line through unchanged. The callers then switch to LogEnum.INFO.

With a new overload there is a risk of ambiguity. I also give the logEnum parameter of both string-based Log overloads a default of LogEnum.INFO, so a message can be logged with only the string, or the string and sub-message. I still need to check that the existing calls resolve the way I expect. A test should show that the text is written at the level passed in, not the tuple's level.